The StalactiteRain weapon code works, but it is hard to read and maintain. Locals carry meaningless names like num, num2, num3, vector, instance and component. Event and pool callbacks are wrapped in explicit delegate constructions such as new Pool.Initializer(...), new Action(...) and new Func<bool>(...). There is also an empty public constructor that does nothing. I want the class cleaned up so someone reading the swipe detection, burst firing and explosion logic can follow it at a glance. Gameplay behaviour must stay exactly the same. The sibling weapon classes get the same tidy-up.

Right now StalactiteRain wires its four pools in Awake by passing delegates built explicitly: new Pool.Initializer(this.InitBullet), new Pool.Initializer(Pool.ActivateBasicFunction), and so on. It subscribes to InGameScene.StartExitInGameSceneEvent and the input controller's cameraEvents.begin and cameraEvents.end the same way, with new InGameScene.func, new Func<bool> and new Action. The method bodies use opaque locals. In CheckSlideVertical, num is the downward travel, num2 the absolute horizontal travel and num3 their ratio. ShootOneBullet picks num as a depth and builds vector as the ground target. The pooled objects in ActuallyShoot, Explosion and GroundFXHandling are all named instance, instance2 or component. There is also an explicit parameterless constructor with an empty body.

None of this is a functional bug. The problem is readability. The reader has to reconstruct what num3 means before they can check it against _ratioGapAuthorisedOnX, and ActuallyShoot even has instance and instance2 side by side.

My plan is to rename each local after its role: verticalTravel, horizontalTravel and ratio in the swipe check; z and end in ShootOneBullet; shotFx, bulletInstance and bullet in ActuallyShoot; explosionInstance and explosionSphere in Explosion; groundHitInstance and fx for the ground effect; hittables in ExplosionDetectionDone; viewportPoint in ChangePositionAtSky. In BeginEvent and CheckSlideVertical the cursor local is used only once, so I'll read InGameCursor.Instance.ScreenSpacePosition directly. In EnableInput the controller is used several times, so I keep a local but call it input. I'll drop the empty constructor. A class with no constructor gets an implicit public parameterless one, so Unity instantiation is unaffected.

For delegates I'll switch to method group conversion everywhere: passing this.InitBullet, Pool.DeactivateBasicFunction, this.ExplosionDetectionDone, this.BulletHasHit directly, and += / -= this.OnStartExitScene. The one spot that needs care is unsubscription. Removing a delegate relies on delegate equality (same target and method), not reference identity. So "-= this.Shoot" still removes the handler that "+= this.Shoot" added, just as the old new Action(this.Shoot) pair did. The _inputsEnabled guard in EnableInput stays as it is, so double subscription is still prevented. I considered caching the delegates in fields, but equality-based removal makes that unnecessary noise.

The anonymous delegates passed to StartFx stay in their current form. They capture this or the local bulletPool, and rewriting them into lambdas adds nothing. The sort comparison lambda in ExplosionDetectionDone keeps its exact expression. The existing comments should stay next to the renamed code, including the one on the y = 1.1 viewport offset, the depth-to-height mapping and the counter-increment timing. Triangle and TriangleSoundWave get the same treatment: empty constructors go and delegate wrappers become method groups. In Triangle, InitWind is renamed InitWave since it builds the wave, and its single call site in Awake must follow. The redundant float casts in Triangle's OnGUI can go as well.

Because the intent is zero behavioural change, a test should pin down observable behaviour. Enabling input then disabling it leaves no handlers on cameraEvents. Calling EnableInput(true) twice still subscribes only once. Destroying the weapon removes its StartExitInGameSceneEvent handler. A swipe with zero horizontal travel and enough downward travel still counts as vertical via the infinite ratio. A swipe whose vertical travel is exactly _minimalLengthOnSlide is still rejected, because the comparison is strictly greater. Explosions should still hit at most _nbHittableInArea targets, nearest first.